The data backup screen and related forms build file paths with hard-coded backslashes, such as the "하드 디스크" drive folder, the per-serial Data/type/timestamp copy folders, the year/month inspection and history folders, and the file names pulled from full paths. On a platform where the backslash is not a directory separator, these paths point to the wrong places, so backup copy, folder listing, encryption output and header naming break. Paths should resolve correctly on both Windows and Unix-like systems, with the same folder layout and file names as today.

Right now every path in this form is put together with a literal backslash. DisPath is set to "하드 디스크\\" in three places. copyPath is formatted as the serial number, then Data, then the type name, then a yyyyMMdd_HHmmss folder, with backslashes between them. The month folders under ParentForm.PathDataInspectionFolder and PathDataHistoryFolder are joined with a backslash. The checked tree nodes go into NodeList as year\month\day strings. To get a bare file name, the code splits FileName.FullName or sourceFilePath on '\\' and keeps the last piece.

On Windows all of that works. Where the backslash is an ordinary filename character and not a separator, it does not. "하드 디스크\\" becomes a single odd directory name, the Data/type/timestamp tree collapses into one flat name, and splitting a FullName that uses '/' gives back the whole path as the "file name". After that, disName, dest_path under PathEncryptionFolder, and the "_h.ini" header path are all built from a full path instead of a leaf name. That is the root cause.

I'll switch the literal separators to '/', since Windows accepts it as well, and make each split accept both '\\' and '/'. The split has to handle both because a FullName can come back in either form depending on the platform, and sourceFilePath may have been built somewhere else in either style. Path.Combine with Path.DirectorySeparatorChar is the other route. It would mean pulling apart every string.Format call, including the ones that rely on a trailing separator such as DisPath and copyPath. Path.GetFileName could replace the splits, but on a Unix-like runtime it probably doesn't treat '\\' as a separator, so a backslash path would come through unsplit. Splitting on both characters keeps the current behaviour for either form with the smallest change.

Some edge cases. The leaf name is still folderSplit[folderSplit.Length - 1], so a path ending in a separator would give an empty name, the same as now. The header rule stays the same: the text before the first dot plus "_h.ini", so "a.b.csv" still maps to "a_h.ini". The year/month folders only come out right if PathDataInspectionFolder and PathDataHistoryFolder end with a separator. Those properties are defined elsewhere and I need to check that they use '/' or at least end in a usable separator. The NodeList entries now use '/', so whatever consumes them later, whether it combines them with a base path or compares them against names from disk, has to accept that form. That still needs a look.

Other places need the same treatment so the layout stays consistent. The history reader and writers build yyyy/MM/H yyyyMMdd.txt and the inspection file folder with backslashes. The data-move code probes "하드 디스크". The update form checks "Hard Disk" and "하드 디스크", and it builds UpdateFiles and PathRunFolder the same way. All of these are being switched to '/' too. The further files not yet checked probably contain more separators of the same kind, so I should search the project for any remaining "\\\\" path fragments.

For tests, I want to pin down a few things. Serial "S1" with type Inspection should give copyPath "하드 디스크/S1/Data/Inspection/" followed by the timestamp and a trailing '/'. Extracting a file name should work for both "x\\y\\f.csv" and "x/y/f.csv". The encryption destination should be PathEncryptionFolder plus the leaf name. The header path for "dir/a.b.csv" should end in "a_h.ini". On a Unix-like runtime, a backup should actually create the nested directories and not one flat name.